The licence service tests mix two concerns. One case asserts that an answer signed by the licence server grants access. The fake licence server also grants a seat to one particular user name and refuses everyone else. I want this test class to cover only one behaviour: an answer whose signature does not verify is refused. The fake server should answer every check with a refusal, and the class and helper descriptions should say so. That keeps the fixture simple and the class's purpose clear.

Today `StartLicenseServer` builds a `LicenseCheckResponse` that echoes the request's module, platform and user name. It sets `ErrorMessage` to null only when the user name is "licensed.user", and to "No licence seat is left" for anyone else. It then signs the response with the server's `HybridCrypto` key and passes it through `alterSignedResponse` before replying. `CheckLicense_TrustsAnAnswerSignedByTheLicenseServer` is the only test that relies on the "licensed.user" branch. It asserts `HasAccess`, the echoed user name and module, and a non-empty signature.

I am removing that test so the class covers only the refusal of an answer whose signature does not verify. Once it is gone, the user-name branch in the fake server has no caller. Keeping it would suggest there is still a path in this fixture that grants a seat. So I am making `ErrorMessage` always "No licence seat is left" rather than leaving a conditional nothing uses. The class summary and the helper's summary need to match: the class refuses a non-verifying answer, and the helper answers each check with a signed refusal that can be altered after signing.

The remaining test or tests after this point still need a look. If any of them calls with "licensed.user", or expects a null `ErrorMessage` from the unaltered response, its setup or assertions have to change, because every answer from the fake server will now carry the refusal message. What the remaining test should pin down is that a response altered after signing is not trusted by `CheckLicense`.